The growth job tests carry their own private helpers: one fires an NGUI click at a panel child by path, and one opens a window by menu id the way a main-screen menu button does. The items tests already click through the shared test support, but they keep their own copy of the menu-id opener, so the same main-screen entry point lives in two places and behaves slightly differently in each. I want one shared way to press a menu button and one shared way to click a panel child, used by every job test. Then tests that open windows the same way behave the same way.

Right now the growth test class defines a private Click(GameUIPanelBase, path) that finds the child and calls UICamera.Notify with "OnClick". It also defines a private OpenById(int) that raises GEUIOPENByID on ClientEventManager with the id as a string parameter and then returns at once. The items tests open windows through ItemsWorld.Menu(int). That method raises the same event and then steps three frames through TestSupport.Steps(3). It is the same entry point, the one a menu button's OnClickFunBtn raises, written twice and not quite alike. Clicking in the items tests already goes through TestSupport.Click(GameObject, path).

The real problem is the drift. OpenById hands control back before the event has had any frames to be handled. So every growth test that calls it depends on the next call to wait long enough, usually Open<T> or server.WaitFor. ItemsWorld.Menu gives the event a few frames of its own. Two helpers that claim to be the same button press should not differ like that. A helper tucked inside ItemsWorld is also the wrong home for something that has nothing to do with items.

So I'm moving the menu helper into TestSupport, next to Steps and Open, and keeping the ItemsWorld body as it is: raise GEUIOPENByID with id.ToString(), then Steps(3). I'm deleting the ItemsWorld copy. Its callers in the items tests and in the second items test file change to the shared one, and so does the call inside TopUpVipPage. In the growth tests, OpenById and the private Click both go, and each call site uses the shared helpers. I could instead have made TestSupport.Click accept a GameUIPanelBase, or left both menu helpers and only fixed the missing steps. That would keep two sources of truth. Passing panel.gameObject is a small price for matching how the items tests already click.

The edge cases come from the three new frames in the growth tests. Tests that follow the menu call with Open<T> or WaitFor should still pass, since those wait anyway. The arena test needs more thought. It opens menu 12 below level 9, steps up to 20 frames and expects arena_panel to stay hidden. Three extra frames only give the refusal more time, so the assertion still means the same thing. The world boss test waits straight for MSG_WorldBossEnterRequest after the menu call. A request sent during those three frames should still be picked up by WaitFor, but it is worth checking that WaitFor looks at messages already received and not only new ones. I also need to check that TestSupport.Click does the same UICamera.Notify OnClick as the private one it replaces. It probably does, since the items tests click tabs with it, but I'll confirm before relying on it. The pet test still calls UICamera.Notify directly for the list row, and I'll leave that alone.

The Text and Close helpers in the growth class are specific to these tests and stay where they are. Nothing outside the test assemblies changes.

As for what pins this down, the existing tests are enough if they pass as they are. The welfare, fuben, pata and pet tests exercise the shared click, and every menu-id test exercises the shared open. Together they show both helpers reproduce the real button behaviour in the growth and items suites alike. No new test is needed, but all three test files have to compile against the one helper, with no leftover reference to the ItemsWorld copy.